The quality-training screen's code is hard to read because of poorly chosen local names. The level requirement is held in a misspelled variable, `limitLevl`. Each quality-specific challenge branch builds its enemy from a temporary called `em2`, which says nothing about what it is. The same sloppy naming runs through neighbouring screens. I want these locals to have clear, correctly spelled names that say what they hold. Behaviour must not change: the level requirement text, colour and gate, and the enemy team for each quality, should stay exactly as they are.

In this class the requirement section reads `GameData.QualityLimit[role.quality]` into a local named `limitLevl`. That local drives three things: the "要求：角色等级达到{0}级" text, the green-or-red colour (green when `role.level >= limitLevl`), and, further down, the click delegate that blocks the challenge with an alert when `role.level < limitLevl`. The misspelling is only cosmetic, but it makes the name harder to search for and easy to mistype. The neighbouring tower screen uses the same misspelled name, so I want one consistent spelling, `limitLevel`, in every place.

The challenge setup has one branch per quality. Each branch clones a role into a local `em2`, changes it, and puts it into `emTeam`. For 灵异 it clones `enemy`, adds three times `Ap` to `HpMax`, zeroes `Ap`, and equips the "32B" weapon and "32A" armor, then fills slot 1. For 延展 it clones `friend`, swaps in the "54B" armor, and fills slots 0 to 2 with clones. For 精良 it clones `enemy`, raises the realm to 5, and fills slot 1. For 超凡 it clones `friend`, sets the career to Taoist, and fills slots 0, 1, 2 and 4. In every case the local is the template for the opponent the player will face, so `opponent` describes it better than `em2`. I can't reuse `enemy`, because that name is already the source role in two of the branches.

I considered pulling the repeated clone-and-assign pattern into a helper that builds an opponent. That would change the structure of the code, and the branches differ enough that any helper would take awkward parameters. A plain rename keeps the change reviewable and free of behaviour risk, and it matches what I'm doing in the other screens. There, `trailRole` becomes `trialRole`, `go1` and `go2` become names for the fight and re-fight buttons, and `RefrshTime` becomes `RefreshTime`.

The risky spot is the closure. `limitLevel` is captured by the button delegate, so the declaration and the comparison inside the delegate must be renamed together, or the code won't compile. Each `opponent` is declared inside its own `else if` block, so declaring it in four branches is legal. I still need to check that nothing else in this method is already called `opponent`, because that would clash with the new local. Every use of `em2` inside a branch has to change. That includes the `level` arguments passed to `CreateProduct` and every `.Clone()` used to fill the slots. If one is missed, it will show up as a compile error rather than a silent bug.

This isn't limited to one file. Callers of the renamed `RefreshTime` in the wanted screen are all in its own class, including the recursive call in its ready callback, and a project-wide search should confirm there are no others. The `num` changes in the realm screen sit next to this work too. There, the sum no longer goes through an `(int)` cast, so I should check that `TotalRealmExp` already returns an int.

A test should pin behaviour rather than names. For each quality branch, the enemy team should have the same roles, the same slot positions and the same stat changes as before. The requirement label should show the same text and colour below, at and above the limit. The challenge button should still refuse a role below `QualityLimit` and let one at the limit through.